The rope-scaling code in the crane controllers is noisier than it needs to be. It computes the rope length with a redundant `0 - yAxis` inside `Mathf.Abs`, and one branch uses an odd conditional. The variable names also differ between scripts. Make the scaling read plainly and consistently without changing how the rope behaves.

In CranController, both the lowering branch (while yAxis > 0.1f, subtracting 0.05f) and the raising branch (while yAxis < 10.61559f, adding 0.05f) set the rope's local Y scale to Mathf.Abs(0 - yAxis). Subtracting from zero only flips the sign, and the absolute value undoes that, so the expression is just Mathf.Abs(yAxis). I am simplifying it to that in both branches. The rope's X and Z scale stay untouched. Since the result is numerically identical, nothing about the crane's motion or its limits changes.

MobileTowerCrane has the same pattern under the variable name np, plus a ternary, (yAxis > 0) ? Mathf.Abs(0 - yAxis) : 0 - yAxis. Both arms of that ternary produce the absolute value, so it collapses to Mathf.Abs(yAxis) too. I am renaming np to scale there so both scripts match. A test should pin the rope's Y scale to |yAxis| after raising and lowering steps, including the values at each bound.